Several actions in this window fail badly on bad input. Loading a short or malformed CSV into the upper-page table crashes. Writing the table to the device can stop partway through when a cell is not a valid hex byte. Saving a dump to a folder whose name contains ".csv" writes to the wrong place. Non-numeric amplitude or frequency text throws. One handler silently swallows its errors. Bad input should instead produce a clear message, leave the device untouched and the monitor running, and save files in the chosen folder. Real failures should be reported to the user.

The load loop reads exactly 128 lines and splits each on commas. A file with fewer lines makes ReadLine return null, so Split throws. A line without a second field, or with a field shorter than two characters, makes column[1].Remove(0, 2) throw before the existing TryParse check and its "Invalid File format." message can run. I want every bad row to reach that check. So a null line becomes an empty string. If the field is missing or too short, the cell is set to "". An empty cell fails the hex TryParse, and the user gets the same message as any other malformed row rather than an exception.

The write-all handler checks the connection, calls PauseMonitor and then loops over 128 rows. That loop probably parses each hex cell while it writes, so a bad cell throws after some bytes have already gone to the device. I will check all 128 cells with Byte.TryParse in hex style before PauseMonitor. The first failing row is reported using its column 0 value, and nothing is written. Doing the check before the pause matters because returning early then leaves the monitor running, with nothing to resume. Parsing into a byte, not an int, also rejects values above FF, which the device write could not take anyway.

The save handler builds its path as dlg.FileName.Replace(".csv", "") + ".csv". That strips ".csv" anywhere in the full path, including directory names, so the file can land in a different or missing folder. I will apply the same Replace only to Path.GetFileName and rejoin the result with Path.GetDirectoryName through Path.Combine. For file names nothing changes: "dump.csv" and "dump" both still give "dump.csv", and an inner ".csv" in the file name is still removed as before. The multi-byte log save elsewhere uses the same pattern and gets the same treatment.

One handler, the one that ends by calling ResumeMonitor inside a try, has an empty catch. Failures there currently vanish. I will show ex.Message in a message box titled "QDD_Host" instead. I am not changing what the try covers. Whether the monitor is resumed after an exception there still needs a look.

Button_Click pauses the monitor and then calls Convert.ToDouble and Convert.ToInt32 on the two text boxes. Non-numeric text throws after the pause. I will parse both with TryParse first and show one message asking for numbers. The range condition, freq greater than 0 and less than 12500000, stays exactly as it is. TryParse is the right fit here because the input comes straight from the user, so wrapping the conversion in try/catch adds nothing.

Tests should cover these cases. A CSV with fewer than 128 data rows, or with a bare "0" in the hex column, should show the format message and not crash. A table with one invalid or out-of-range hex cell should name that row and make no I2C writes. Saving into a folder named like "x.csv" should keep that folder. Text such as "abc" in either amplitude box should show the message and leave the monitor running. Valid input must behave as before.